Stacked area charts don't work today. A line series whose points are stacked still plots each point at its raw value, and its area is filled down to the pivot. It should sit on top of the series below it in its stack group. Users need stacked area series whose line follows the top of the stack and whose fill runs only down to the series beneath. Without that, cumulative data is misleading.

In CoreLineSeries the pixel array for each run of points takes its Y from p.PrimaryValue alone. A stacked point already carries StackedValue with Start and End, but that gets ignored, so the stroke and fill trace the unstacked value. The area's closing is also fixed: once the segments are laid into fillPath, nothing lets a subclass decide how the fill returns to the baseline. By default it closes toward the pivot. The fix for the line is to use StackedValue?.End and fall back to PrimaryValue when the point isn't stacked. Plain line series then behave exactly as before.

For the fill, I'd rather not teach CoreLineSeries about stacks. I'll add a protected virtual hook, OnAreaPathBuilt. It is called after each run's segments are in the area path and gets the chart, the path, the run, its pixels and both scalers. The default does nothing, so the area keeps closing to the pivot. A stacked area subclass can override it to switch off the default closing and trace back along the Start values. That keeps the stacking logic, including any per-chart bookkeeping, in the subclass. The hook fires once per null-split run, so each run closes by itself. The subclass has to cope with an empty run or points without StackedValue. Tests should check that unstacked line series render unchanged, and that a stacked series draws its line at the stack ends.